The maintenance form that finds entries whose stored last identification is not the newest one can only list and correct those entries through a form instance. Listing the mismatched finds and correcting their cache only touch the database, not the form. They should be callable without creating the form, so they can be used elsewhere and tested directly, with the form working as before.

Right now Liste and Korrigieren are instance methods, and the form calls them as this.Liste() and this.Korrigieren(UnitIDs). Neither uses any form state. Liste returns the result of Connection.Select on Connection.Database(): the IdentificationUnitID, the LastIdentificationCache and the TaxonomicName of the newest identification, aliased NeuesteBestimmung. Korrigieren takes a list of unit IDs, returns the number of changed finds, and splits its work because SQL Server accepts at most 2100 parameters per command. Tying them to an instance is the only thing stopping other callers from using them. The export forms are moving their row builders to static methods in the same way, so this keeps the project consistent.

I am making both methods internal static and dropping the this. prefix at the two call sites in the form. Their bodies stay the same, so the batching and the count that is returned do not change. Any other caller that creates the form just to reach these methods probably needs a look. A test should call Liste and Korrigieren with no form instance. It should check that Korrigieren returns the number of rows it updated, including with more IDs than the parameter limit, and that after correction Liste returns no rows for those units.